The JSON PubSub message formatters compare the configured specification level against a separate, oddly named set of levels such as "SevenDotFourDotZero", while the rest of the JSON PubSub code uses its own JSON message specification levels. Two vocabularies for the same idea are confusing and easy to get wrong. The network message formatter should use the single set of JSON specification levels, named after the OPC UA specification versions they stand for. Which output fields it writes at each level must not change.

Right now the network message formatter reads MessageFormattingParameters.SpecificationLevel and compares it with SpecificationLevel.SevenDotFourDotZero in two places. The first decides the boolean passed to the JsonEncoder2 factory. The second gates WriterGroupName, which is written only when the level is at least 1.04 and the content mask contains JsonNetworkMessageContentMask.WriterGroupName. The comment already says "1.04 or later", so both thresholds should become the JSON 1.04 level and keep the same `>=` comparison. Nothing else in the header logic moves. Those are the PublisherId flag, the indentation, and the ServiceResultException message improvement in the catch block.

I also reach JsonEncoder2Utilities through a `Utilities.` prefix. The envelope mapping code already calls it unqualified, and the metadata and other formatters are moving the same way. So I drop the prefix here too. I still need to check that the namespace import resolves it, so there is no ambiguity. DetermineMessageEncodingType should keep taking the level as it does now.

The rename only stays behaviour-neutral if the new enum's ordering matches the old thresholds. Every `>=` and `<` depends on declaration order, so I want to confirm that order against the old values. This matters most where an old level has no exact counterpart. Tests should pin down three cases. WriterGroupName is present at 1.04 and above when the mask flag is set. It is absent below 1.04 even with the flag. It is absent at 1.04 and above without the flag. The encoder's 1.04 flag should switch at the same boundary as before.